The presentation preview page no longer builds after the page editor's drawing-mode values were renamed and moved, and its wizard overrides no longer match their base. It should build again and show the publication page in preview mode, with other wizard pages reaching these hooks.

This page puts its publicationPageEditor into a drawing mode called Designer.EdCoordinateConvertor.enDrawingMode.Live. Elsewhere, the modes are now Normal and Preview. The editor's mode switch treats Preview as the read-only case: no auto-scroll, drops refused, and clicks routed to OnMouseClickPreview. This page exists to start a presentation, so Preview is the right mode, not Normal. I will name the enum by its full Zendavio.BrimeRel path, since the old Designer qualifier no longer fits and a short name might be ambiguous here.

UpdateSheet and UpdateData are currently protected override. The other wizard pages are moving to protected internal override, so the base declarations are probably becoming protected internal. The override accessibility has to follow, or the page will not compile.

Any other page that still uses the old mode names needs a look. A test should check three things: the editor on this page refuses drops and routes clicks to preview handling, UpdateSheet still sets mnuAction on the top panel, and UpdateData still reads the current publication ID.